Runbooks in version-controlled projects cannot be looked up by name, snapshotted or run at a given Git ref. Users of Git-backed projects need to find a runbook at a branch or ref, get the packages and Git resources its process needs, and run it there. Today these requests have nothing that holds runbooks per ref.

The core module registers its singletons with Autofac: the task log factory, the licence checker, the in-memory relational store, the serializer converter registry, the variable type registry. Nothing in it holds runbooks per project and Git ref. The new request and command handlers all take VersionControlledRunbookStore through their constructors: GetRunbookByNameInGitRequestV1Handler, the snapshot-template handler and RunGitRunbookCommandHandler. Without a registration, Autofac cannot resolve them.

I register the store as a single instance, AsSelf, next to the in-memory relational store. It keeps its refs in a ConcurrentDictionary, so it must be shared. If it were instance-per-lifetime-scope, runbooks put at a ref would vanish between requests, and every lookup would return "ref not found". There is no interface to expose yet, so the concrete type is enough. A test should resolve each of these handlers from the container and check that two resolutions share the same store. Put at "main" and then RunbooksAt with "refs/heads/main" should return the runbook.